Two in-flight navigation test classes, one of them ArrivalAndRadioTests, each carry their own identical copy of a helper. The helper flies the aircraft to a position at 100 knots through a location-services fix and waits until navigation has it. The duplication should go, and any in-flight test should be able to fly the aircraft the same way.

Today the InFlight base class gives tests its UI-thread helpers, On and WaitFor. Each test class that needs to move the aircraft keeps a private GpsProvider field and a private Fly method. On first use, Fly opens the provider through Services.GpsServices.Open on the UI thread. It then feeds the provider one fix built by LocationServicesTests.Fix, at 51.44 for speed and with the given track, and waits until Services.NavigationData.Position equals the target. The copies are the same apart from a comment, so they can drift apart. Any new in-flight test would have to copy them again.

I'll move the field and the method into InFlight as an internal Fly and delete both copies. That means InFlight needs a using for Garvelix.Mapping so it can see EarthPosition. The provider is still opened lazily, once per test instance, so each test keeps its own provider as before. I'm not making it static, because state would then leak between tests. The existing arrival and airspace tests should pass unchanged, and that is the check that the moved helper behaves the same.